The tests hard-code the limits the product enforces: the 25-row customer and job page sizes, the 100-item job limit, the 4 MB Xero contacts import cap and the 7-day default date offset. They repeat these numbers instead of reading them from the shared definitions that client and server use. If a limit changes, the tests either break for no real reason or keep passing against a stale value. Test summaries also still refer to an old numbered job list ("Jobs 17-26" and similar). Tests should follow the shared limits and describe what they cover in plain terms.

In the server rules test, the customer paging case creates 26 "Harbour" customers. It then checks that page one holds exactly names 1 to 25, that there is more to read, and that page two holds only "Harbour 26". Those 26 and 25 are really the customer page size plus one and the page size. The shared project's limits namespace holds that value as CustomerLimits.PageSize, so I reference it here. This file already imports several JobTracker.Shared namespaces, so one more using line fits. The client test files get the same treatment with JobLimits.PageSize, JobLimits.Items, JobLimits.DefaultDateOffsetDays and CustomerLimits.XeroImportBytes, and their summaries lose the job numbers.

One edge case needs care. The second-page assertion still names "Harbour 26", and the names use the two-digit format {i:00}. That only holds while the page size is 25. I could derive the expected name from the constant, but a literal keeps the failure message readable. If the page size ever moves, this assertion and the 00 format probably need a look. Because names sort as strings, a three-digit page size would also change the ordering. The "Quarry" customer and the archived "Harbour Old" still check that search and the archived filter exclude rows, and that is unaffected.

The class summary for ServerRulesTests says the rules "the jobs rest on", and I change it to say the rules "the client relies on". I am not changing behaviour, so the tests should keep passing unchanged. What they now pin down is the tie between the server's paging and the shared constant, rather than a copy of its current value. The user-visible messages, such as "Choose a contacts CSV of up to 4 MB.", stay as literals, because they are text the user reads.